When a shape that uses the current-image fill casts a solid (unblurred) shadow, the shadow comes out hollow: only the outline shows, and the inside stays transparent. The shadow should be filled with the shadow color, the way a solid-color shape's shadow is.

Right now the shadow-style builder, in its FillType.CurrentImage branch, copies the shadow color into filColor and then sets filColor.Alpha to 0. The comment there treats these like pattern fills, which get a transparent shadow fill. The result is that only the shape's outline reaches the shadow. An image fill is opaque over the whole shape, though, so its shadow should be opaque too. I could try to keep the image fill and just give it a tint, but that makes no sense for a shadow. The cleaner route is to switch newSettings.FillSettings.FillType to FillType.Color, keep the copied shadow color, and drop the alpha reset. That way the shadow is drawn as a plain solid fill. I still need to look at how other fill types, such as patterns, are handled, so I don't change them by accident.

The test should pin down the filled interior. It draws a 30×30 rectangle at (30,30) with a current-image fill and a black shadow: blur 0, angle 0, offset 20, on a white 120×120 bitmap. It then checks that pixel (70,45), which lies inside the shadow but to the right of the shape itself, has a red value below 100. With the current hollow shadow, that pixel would stay white.